When a second or later owner is added to a property and then given a share or cancelled, the share or cancel can act on the wrong ownership row, so shares get lost or land on another owner. Each owner row must keep its own share, and cancelling must affect only that owner.

Right now, once an owner row gets its share set in currentRow.Cells[3], the code commits it by calling tblPropertyOwnershipsBindingSource.EndEdit(), and on the other branch it calls tblPropertyOwnershipsBindingSource.CancelEdit(). Both calls act on whichever item the binding source treats as current. That is probably not the row just added when an earlier owner is still selected, or after a search that was closed with nothing picked. In that case the new row's edit is never committed, or the wrong row gets cancelled. The fix is to go through the row itself, casting currentRow.DataBoundItem to DataRowView and calling EndEdit or CancelEdit on that. Moving the binding source's Position first would also work, but it is roundabout and could fire events of its own. I keep the ResetBindings(false) call that follows, because Mono's grid keeps a blank copy of a row that has just been ended.

The other form that adds owners uses the same pattern, so it gets the same change. It also needs the ResetBindings call, which it lacks today. The tests should add several owners on one visit, including one search closed without a pick, check that the grid lists O1, O2 and O3 in order, set shares that total 100 and save. Then they should assert that each owner's PercentOwn is stored against the right OwnerRefNo.